In the XY plotter, the values of the X and Y signal variables reach the signal's buffer adapter marked as plain default values. The adapter cannot tell which variable a value belongs to, so an XY signal cannot pair its X and Y data correctly. Each variable's values should arrive tagged with its role (default, X or Y), both for ordinary value updates and for signal-stream updates.

Today the base signal variable forwards value changes to its signal with a hard-coded SignalVariableType.Default. It does this in both places: the ordinary value-changed path, which runs only when streaming is off and the manager is connected, and ValueChangedSignalStream. SignalVariableX and SignalVariableY inherit that behaviour unchanged. The enum already has XVariable and YVariable, and nothing ever sends them, so the XY buffer adapter probably sees X and Y samples as the same kind and cannot tell them apart.

I'll give the base class an internal virtual VariableType property that returns Default. SignalVariableX and SignalVariableY override it to return XVariable and YVariable, and both forwarding paths use it. That is cleaner than having each subclass override the two update methods, or type-checking `this` in the base, and time and index plotters keep Default without any change. The XY plotter serializer also needs registering alongside the others, and the adapter that consumes the type probably needs a look. A test should check that an X variable and a Y variable each deliver their own type on both paths, and that a plain variable still delivers Default.